The injected IExpansionConnectionFactory is held in fields and parameters named `_conn`/`conn`. That name reads like an open database connection rather than the factory that opens them. It is most confusing where a real connection variable sits right next to it. The naming should say what the dependency is, consistently across services, repositories and controllers.

In ArmoryService the factory is stored as `_conn` and taken as a constructor parameter `conn`. The only use here is reading `EnabledExpansions` to build the name-lookup probes. The same `_conn`/`conn` naming appears in ArmoryController, AccountController, AccountService, DirectDbMailService and DapperWalletRepository. In DirectDbMailService it leads to `await using var conn = await _conn.OpenAsync(...)`, where two names that look alike refer to quite different things. I'm renaming the field to `_factory` and the parameter to `factory` everywhere the factory is injected. That keeps `conn` free for actual MySqlConnection locals and makes each call like `_factory.OpenAsync` or `_factory.OpenAuthAsync` read correctly.

This is a pure rename, so behaviour stays the same. The DI container resolves by type, so renaming constructor parameters doesn't affect registration. The one risk is a missed reference that fails to compile, so I'll rebuild and grep for leftover `_conn.` uses, including files beyond these. Existing tests should pass unchanged. Any test that constructs these classes with named arguments would need the new parameter name.